The form's controls for the RWC5020 tester carry an unclear "DORRIBEX" prefix: the button that shows or hides the remote-command usage template, the template combo it toggles, and the tester mode combo. The rest of the project already refers to this instrument by its RWC name. The mixed naming makes it harder to see which controls belong to the tester and to find every place that touches it. All of these controls and the click handler should be named after the RWC tester, with no change to how the form behaves.

Today the click handler for the template button reads its own text to decide what to do. A "+" means the template is collapsed, so the handler shows the usage-template combo and sets the text to "-". Any other text hides the combo and sets it back to "+". Further down, another handler checks the selected item of the tester mode combo. If it contains "END", it sets up the end-device MAC command combo. If it contains "GATEWAY", it calls the gateway MAC command handler. In both cases the built-in combo is hidden while a user-defined MAC is checked. Nothing here is broken. The problem is only that these controls use a prefix that matches neither the instrument nor names like verify_rwc_cmd_2 in Module1.

I will rename rather than just add comments explaining the old prefix. Comments would leave every search for "RWC" missing these controls. The button, its Click handler, the usage-template combo and the mode combo all become RWC-named. Each body keeps exactly the same conditions and assignments, so the "+"/"-" toggle and the END/GATEWAY branching stay as they are.

A rename inside this file alone will not compile. The designer part of Form1 declares these fields, builds them and wires the Click event to the handler by name, so it has to change in step. Other partial files of Form1 may also reference these controls and need a look. Control names can also reach the outside world if anything saves settings or layout keyed by them. I need to check the INI writing code for that before I am sure the rename is purely internal. Any use that lingers under the old names, such as a string lookup, will not be caught by the compiler.

Tests should pin down that the form still builds and opens. A startup test that waits for a Form1 to appear covers this, since a broken designer reference would fail there or at compile time. Ideally a check also confirms that clicking the template button still flips the combo's visibility and the button text between "+" and "-".